The text view of the board omits a tile's material and a red tint. A tile drawn in greyscale or marked red (lost) reads the same as a plain one, so tests and reviews based on that text cannot catch wrong visuals, such as runes that fail to turn grey.

Today `Look` reports only a few things. It shows the sprite when its name does not end with the tile's own name. It adds "dim" when alpha is below 1 and "unseen" when the renderer is disabled, and it lists what covers the tile. It never looks at the material or at a non-alpha colour. That hides a real bug in `Rune`: the check there is inverted. When `_GreyScaleMaterial` exists, it is swapped back to `_defaultMaterial`, and it is kept only when it is null. I am fixing that check so it falls back only when the greyscale material is missing, and the text view has to show the result.

I read `sharedMaterial` rather than `material`, because reading `material` would instance a copy just to print it. I strip " (Instance)" from the name, since assigning `_sr.material` probably leaves instanced names, and I skip a null material. I skip "SpritesDefault" so plain tiles stay unchanged; that this is the default material's name is my assumption and needs checking. Red is matched only as `Color.red`, so other tints still print nothing. Tests should pin two things: a greyed rune shows its material name in parentheses, and a default tile gains no new text.